In BattleSceneUI, the coroutine that plays a single battle round is named `playerRound`. That name suggests it is about the player, but it actually runs a whole round of the battle. Rename it so the name says what it does, with no change in behaviour.

Right now `play` yields on `playerRound(round)`. After that it logs, shows the result panel and feeds it `BattleControl.getRewardData()`. `playerRound` turns on `roundEffect` and plays the banner for that round index. Then, while `BattleControl.TrunNextRound()` returns true, it increments `round` and recursively yields another `playerRound`. The doc comment above it already talks about rounds and entities, not the player, so the name is just misleading. I'm renaming it to `playRound`, which matches `play` and the round wording. I'm leaving `TrunNextRound` as it is, because it's on BattleControl and renaming it would spread to other code.

The rename has to reach all three places: the declaration, the call in `play`, and the recursive call inside the loop. If the recursive call is missed, the build fails. The method is private, so outside callers are unlikely, but I'll still search the project for string-based `StartCoroutine("playerRound")` uses. A quick play-through should then show each round banner in turn and the reward panel at the end, same as before.